The sprite animation control has three problems. It stays subscribed to the animation's property-change events after it is torn down. After a stop, it still thinks an animation is in progress. When loading finishes, the first frame never becomes visible. Stopping, restarting and disposing the control should behave cleanly.

In the cleanup path, the control empties cachedImages and sets spriteAnimation to null. It never unhooks SpriteAnimation_PropertyChanged, so the animation object keeps a reference to the control and can still call the handler after teardown. I unsubscribe before nulling the field, while the reference is still valid. In the stop branch, animationStarted is reset and the current frame is hidden, but animationInProgress is left true. Whatever reads that flag probably treats the control as still running and may block a later restart, so I clear it next to animationStarted.

When loading completes and the early-return guard passes, OnAnimationLoaded is called. The first cached image is never shown, so a loaded animation starts out blank. I make cachedImages[0] visible, setting Opacity to 1 or IsVisible to true depending on useOpacityForHiddenPictures, to match how the stop path hides frames. Tests should cover the following. Property changes after teardown do not reach the control. Stop followed by start restarts the animation. The first frame is visible right after loading in both hiding modes.